The plugin manager has its own shutdown entry point, [Stop], which closes and unloads every running add-on as the application exits. It should go, so add-on shutdown happens through one path rather than a second routine. Each add-on must still be told MusicBee is closing.

Today [Stop] takes a snapshot of ActivePlugins and sets the field to an empty array. Then it walks the snapshot, calling Close with PluginCloseReason.MusicBeeClosing and then Unload on each plugin. Clearing the field first means anything that reads ActivePlugins during the teardown sees no add-ons. This code sits alongside other work that brings the plugin layer in line with the application's current members: renamed tag codes, Player.SetPosition, PlayManager.PlayFilesNow and the new SetSoundDevice signature. Keeping a separate shutdown routine here invites closing add-ons twice, or in a different order, from whatever else handles exit. So I am deleting it rather than reworking it.

Before deleting it I need to find every caller of PluginManager.Stop and remove or redirect them, or the build will fail. I also have to confirm that the remaining shutdown path really does call Close with MusicBeeClosing and Unload for each active add-on. It should also leave ActivePlugins empty, because if it does not, anything that reads ActivePlugins afterwards still sees the closed add-ons. A test should check that on application exit each loaded plugin receives exactly one Close with MusicBeeClosing followed by Unload, and that none is closed twice.